The automatic drawing generation form does nothing useful when it opens. Its design and sales contact pickers and the customer search box come up empty, and the grid shows none of the quotation's lines. When the form opens, I want those lists filled. I also want the lines of the current quotation and revision listed in line order, each with its standard drawing check already applied, so the user can start work at once.

Right now the form has no Load handler. Nothing fills TB_설계담당자, TB_영업담당자 or TB_업체명검색, and DataGridViewList is never bound. I will add a Load handler that fills those three controls. It calls Module_영업관리.LOAD_사내담당자 with 기술담당 for the design contact and 영업담당 for the sales contact, and LOAD_거래처 for the customer search. It then refreshes the grid. I am making the refresh a public DataGridViewList_DISP so other code can call it again, probably after a new quotation number or revision is entered. I still need to check which callers should do that.

The query reads [견적서관리_자동검색_T] filtered by 견적서번호 and Revision, ordered by LINE_NO. I will pass both values as OleDb parameters instead of concatenating the text boxes, since a quote mark in either box would otherwise break the statement. OleDb parameters go by position, so they must be added in the same order as the placeholders. After filling the grid I run 표준도면체크 on each row. If both boxes are empty at load, the grid just comes up with no rows. A test should check the row order, that only the matching revision appears, and that every row gets checked.